Two problems in the download load context handling need fixing. First, Initialize checks the command objects of the previously stored load context rather than the one just passed in. A new context with objects can be skipped, one with none can be accepted, and a null argument fails outright. Second, the recursive walk over changed referenced block type DB units can loop forever when changed units reference each other in a cycle. Both should behave predictably: judge the given context, and terminate on cycles.

In Initialize, the first guard reads loadContext.Command, and a null loadContext throws. The second guard reads LoadContext.Command.CommandObjects, which is the property backed by the field set in the constructor. Only after both checks is m_LoadContext assigned the parameter. So the decision to recalculate the mode depends on stale state. If the old context had no command, it would even throw. The comment says as much. I want both guards to read the parameter. I'll use a null-conditional on the first so a null context simply returns and keeps the previous mode, as the existing comment already promises for a missing command. I'll also update the comment.

In GetChangedReferencedUnits, placeholders are marked without descent. For an interface-changed target, the code adds the name if absent but always recurses. The doc comment admits that a cycle of changed units never ends. The set already records visited names, so I can make it serve as the visited check. HashSet.Add returns false when the name is present, so I recurse only when Add succeeds. That keeps the set contents identical while cutting off repeat visits. It also avoids redundant work on diamond-shaped references. It needs no separate visited set, so the callers' signature stays the same. I'll also update the summary to say cycles now end.

Tests should cover three cases. A null context and a context whose Command is null both leave the mode unchanged. A new context with objects is accepted even when the constructor's context has none. Two changed units referencing each other return a set containing both names, with no stack overflow.